A new PrinterSettings starts from the printer name stored under "DefaultPrinter". PrintDialog, however, shows and remembers its choice under "SelectedPrinter". So after someone picks a printer, later printing can still load the settings of a different printer. Settings should follow the printer the user last chose.

Right now the PrinterSettings constructor reads PrinterName from "Software\\Galvefen.Print" under the DefaultPrinter key, with "Default Printer" as the fallback, and then calls Load on that name. PrintDialog_Load builds a PrinterSettings and reads SelectedPrinter, falling back to ps.sPrinterName. The dialog and the settings object therefore start from two different registry entries. That mismatch is the bug. I'll switch the constructor to read SelectedPrinter and keep the same fallback, so both start from one value. The doc comment needs to name SelectedPrinter as well. The inactive-or-missing behaviour stays as it is: field defaults, including Dpi 150, remain when the entry is missing or inactive.

I could instead make PrintDialog read DefaultPrinter, but SelectedPrinter is the entry the user actually chooses, so it is the better source of truth. The dialog's comment about falling back to DefaultPrinter becomes wrong and should say it uses the same value, or "Default Printer" if nothing is saved. I still need to check whether anything else writes or reads DefaultPrinter. A test should save a SelectedPrinter name and confirm that a new PrinterSettings reports that sPrinterName. It should also confirm the name is "Default Printer" when nothing is saved.